If the loading screen is shown again while an image-only screen is still fading out, it breaks. The pending hide deactivates the screen once the fade ends, and the texts stay hidden. A Show during a hide should leave the screen up and fully visible, with its texts.

Right now Hide starts a DOFade of m_fadeGroup to zero. When it completes, a callback deactivates the object. Nothing keeps a reference to that tween, so a Show that arrives mid-fade can't stop it, and the old callback switches the screen off under the new Show. There's a second problem too. ShowImageOnly probably leaves m_contentGroup hidden, and neither Show overload restores that alpha, so the texts stay invisible even when the screen survives. I'll keep the hide tween in a field and kill it at the start of Activate. That covers every show path in one place, so I don't need a guard flag checked inside the callback. Both Show overloads will also set m_contentGroup.alpha to 1.

The test in LoadingScreenTests calls ShowImageOnly, then Hide, waits partway through, then calls Show. After waiting past the fade it should find the object active, with m_fade alpha and m_content alpha both at 1.